The XML helpers in Tdo.Common, WriteTdoEntityXml, ReadTdoEntityFromXml, WriteTdoHelperToXml and ReadTdoHelperFromXml, leave the file open when serialization or deserialization throws. A bad XML document or a type that cannot be serialized leaves the FileStream open until the garbage collector gets to it. After that, later attempts to read, overwrite or delete the same file can fail because the handle is still held. Each of these helpers should release its file every time, whether the work succeeds or fails, and the happy-path behaviour and return values should stay as they are now.

Each of the four file-name overloads opens a System.IO.FileStream, creating the file for the writers and opening it for the readers. Each then hands the stream to XmlSerializer, or in WriteTdoEntityXml's case to the stream overload of WriteTdoEntityXml, and calls stream.Close() afterwards. Close is only reached when the serializer call returns normally. If Serialize or Deserialize throws, which happens readily with malformed XML or unexpected types, the stream is never closed. The handle then stays open until finalization, and on Windows that blocks other access to the file.

The fix is to wrap each FileStream in a using block so that Dispose runs on every exit path. I could write try/finally blocks with Close instead, but using is shorter, it is the idiom the language offers for this, and for FileStream Dispose does what Close does. In the readers I return the deserialized object from inside the using block. That is fine because the value has already been materialized, and the stream is disposed as control leaves the block. In the readers and WriteTdoHelperToXml, the XmlSerializer is still constructed before the stream is opened, so a failure building the serializer never touches the file. That ordering stays the same.

An edge case is the FileMode.Create writer: if serialization fails partway, the file is left truncated or partly written. Closing the stream does not change that, but at least the caller can delete or retry the file afterwards. If the FileStream constructor itself throws, for example on a missing file with FileMode.Open, there is nothing to dispose, and the exception propagates as it does now. The stream overload of WriteTdoEntityXml does not own the caller's stream, so it should keep not closing it. I still need to check that it does not close the stream itself.

A test should write an entity to a temp file and read it back, then check that the two match. A second test should feed the reader a file with invalid XML, expect the deserialization exception, and then check that the file can be opened with exclusive access or deleted straight away. That proves the handle was released. Related cleanup elsewhere, such as readers and automatic connections released in finally blocks in the table code, follows the same theme, but it is separate from this file.